The WPF client always talks to one hard-coded service address, so nobody can point a build at another service without recompiling. The client should read the address from a `CRANIUM_API_URL` environment variable when one is set, and keep today's address otherwise.

The check that the loader and the cached .cra files carry valid signatures also lives privately inside the main window. That means it cannot be exercised without starting the UI. The check should stay exactly as it is, but become reachable from tests, so that accepting and rejecting signed tokens can be pinned down.

Today MainWindow keeps CraniumAPIUrl as a static property fixed to one address. It also owns a private VerifySignature(List<string>, byte[]). That method builds an X509Certificate2 from the certificate bytes and sets up a JwtSecurityTokenHandler with a large maximum token size. It validates every entry of the list against the certificate's key, with lifetime, actor, audience and issuer checks turned off, and it returns false if any entry throws. It has two callers. One is the loader CRA path, which throws "Invalid signature" on false. The other is the loop over cached files, which reads each file's lines and only trusts the versionid in the first token when the check passes.

For the address, I initialise the property from Environment.GetEnvironmentVariable("CRANIUM_API_URL") and fall back to the current literal with the null-coalescing operator. An unset variable then behaves exactly as before. A variable that is set but empty is not null, so it would be used as-is. I leave that alone rather than inventing extra validation.

For the signature check, I considered keeping it in MainWindow and making it internal. A test would then still need a window, and constructing one calls App.SplashScreen.SetMainWindow. Global.Instance already carries PublicCertificate and is what both callers pass in, so the method belongs there naturally. I move the body unchanged onto Global as a public instance method and point both call sites at Global.Instance.VerifySignature. Their behaviour should not shift at all. Probably nothing else calls the old private method, but I still need to search the project for other uses.

While here, the cast in the loader loop becomes (ILoader.ILoader). The bare name ILoader probably resolves to a namespace rather than the interface in this project, so I qualify it and use var. Load is still called with the public certificate and this window, as before. The test project needs a reference to the client project. The test should:
- generate a throwaway self-signed RSA certificate and export only its public part;
- sign two JWTs with it and assert that the check returns true;
- then rewrite the payload segment of the second token and assert false;
- and finally replace the second token with one signed by a different certificate and assert false again.

Together these pin down that the check accepts only tokens signed by the given certificate, with every entry in the list checked.